Turrets don't properly turn toward the player once they are triggered. The smoothing they use for targeting seems to forget its progress every frame, so their aim lags or never settles. A triggered turret should smoothly rotate to face the closest player and end up pointing at them.

In Enemy_Turret.Update, once `triggered` is set, the turret finds the closest player and rotates toward them. It does this only when that player is not null and the turret is not `locked`. SmoothDampTime is a local declared at the top of that block and set to 0 on every call. Its name suggests it is the state passed by reference into a smooth-damp rotation. If so, any progress the damping records is thrown away each frame and every step starts from scratch. That would explain the sluggish aim. I still need to check exactly how it is used further down.

The fix is to make SmoothDampTime an instance field, so its value lasts between frames. It should not be a static, because each turret has to keep its own state. The value also stays put while the turret is locked or has no player, and I think that's acceptable. A test should place the player near a turret in AlienShip, wait a few seconds, and check that the turret's z rotation is within a small tolerance of the direction to the player.